When a card is tapped right after app start, the lookup can begin even though the user is not logged in yet, or before the server is known to be reachable. It then fails. The lookup should wait until the user is logged in and the server is reachable.

In TagReadCallback the loop delays in 750 ms steps, but only while NeedsToLogin is true and raldeLioReachable is false together. As soon as either one changes, the loop ends and the card lookup runs. That means a reachable server with no login, or a finished login while the connectivity check is still running at start, both let the lookup through too early. The comment states the same wrong intent ("or once the server is reachable"). The right condition is to keep waiting while a login is needed or the server is unreachable, so the lookup starts only when both are satisfied. I'll update the comment to match and mention that the reachability flag is probably still false at start while the check runs.

The risk is an unbounded wait. If the server never becomes reachable, the callback loops forever. I need to check that raldeLioReachable is refreshed elsewhere and not set only once. A test should pin three cases: with login done but the server unreachable, the lookup does not run; with the server reachable but login pending, it does not run; and once both conditions clear, it does run.